The engineering models and view models each hard-code the literal 0.000000001 for their floating-point "close enough to zero or equal" checks. Examples are the KPEnd default, content-density labels, anode and pressure divide guards, and load-utilisation shortcuts. The tolerance should live in one shared place, so every comparison uses the same value and a future change is made once.

In this view model, the KPEnd getter treats a stored value within 0.000000001 of zero as "not set" and shows KPStart + 10 instead. The content-label getter compares the stored density against 0.0 and against TestMassDens using the same literal. Sibling view models and the engineering calculations repeat it: peak-parameter matching, the SteelOD guard, the anode mass and count guards, and the zero-load and zero-utilisation shortcuts. Nothing ties these copies together, so one could drift from the others without anyone noticing.

I'll route all of them through a single named tolerance, CommonData.Tolerance in PET.Model.Common, and add the using where a file lacks it. I'm not adding a helper such as an approximate-equals method, because that would change every call shape. A constant keeps each condition's direction (< for "is zero", > for "non-zero divisor") exactly as it is. The constant has to stay at 1e-9, or the boundary for recognising densities such as 1025 against TestMassDens would move. The existing comments still say 1e-9, so they remain accurate. A test should check that a KPEnd of 0 still shows KPStart + 10, that a density equal to TestMassDens still gets the "(System test)" label, and that values just above 1e-9 are treated as non-zero.